The presenter subscribes to the view context's PropertyChanged event every time it refreshes from its socket. It never unsubscribes. Handlers pile up on the same context, and a context that has been replaced keeps calling into the presenter. The presenter should listen to exactly one context at a time, the current one, so that updates fire once and stale contexts stop driving it.

Today, whenever the presenter reads Socket.ViewContext and finds it non-null, it attaches a new anonymous lambda to context.PropertyChanged. Nothing ever detaches that lambda. Refreshing again with the same context stacks a duplicate handler, so each property change runs the logic several times. When the socket switches to a different context, or to null, the old context still holds a handler that writes OnDisplayArea and related state on the presenter. Because the handler is an inline lambda with no stored reference, there is nothing to pass to -= later.

I'll keep track of which context I'm subscribed to and store a closure that unsubscribes from it. On refresh, if the current context differs from the subscribed one (including null), I call the stored unsubscribe and clear both fields. I then subscribe only when nothing is recorded, so a second refresh with the same instance neither re-subscribes nor unsubscribes. I compare with ReferenceEquals so that any equality override doesn't confuse identity. Keeping the handler's body as it is leaves its behaviour unchanged. A test should refresh twice with one context and assert the handler runs once per event. It should then swap in a new context, or null, and assert that events raised on the old context no longer change presenter state.